When a ForgeRock sign-in is cancelled or fails, the app is left where it was, with the busy indicator still showing and no way to go on. The user should land on a fresh login page, with no busy indicator, so they can try signing in again or continue as a guest.

Today, if OnAuthCompleted throws, the catch only writes the exception message to the console. OnAuthError only unhooks the Completed and Error handlers from the authenticator. Neither path resets LoginViewModel.ForgeRockLoginSuccess or sends the user anywhere, so the login screen that started the flow probably keeps its busy state. I want both failure paths to end the same way. A small helper clears ForgeRockLoginSuccess and sets Application.Current.MainPage to a new NavigationPage around a new LogInPage. The page swap runs through Device.BeginInvokeOnMainThread, because these callbacks may not arrive on the UI thread. I choose a fresh page over popping back or resetting the old page's state because a new page starts cleanly, with no leftover busy flag.

Building a new LogInPage each time also builds a new LoginViewModel. Each one subscribes to ConnectivityChanged, so the view model has to keep only the newest subscription. Otherwise repeated failures would stack handlers, and each would push its own offline page. A test should cancel sign-in and check that the login page comes back without the indicator. After several failures, it should check that a connectivity change triggers only one response.